The automatic price-table test run is unreliable. A run can fail partway because the selection manager it relies on is released while the background work is still using it. Starting a new run while an old one is finishing can tear down the new run's cancellation and connection pool. The held input values are touched from more than one thread. Input-condition formulas with integer thresholds or half-width < and > get no proper test value. Tables whose level-0 conditions are all hidden should be reported as having none. Test runs should finish cleanly and give correct results.

Today Excute creates the PriceTableSelectionManager in a using block, starts a detached task that reaches the manager through its closure, and returns at once. The using block therefore disposes the manager almost as soon as the task starts, while the task still lists tables and builds stacks with it. I will drop the using block and dispose the manager in a continuation on the task. A plain ContinueWith runs whether the task completes, faults, or is cancelled before it starts, so the manager is released in every case.

The task's last step is Reset(), which disposes and nulls whatever Cancellation and BasicUnitPriceDBConnectionPool are current. Those are static. If the user starts a new run before the old task reaches that line, the old task destroys the new run's token source and pool. I will capture the token source in a local, runCancellation, when it is created. The task calls Reset only if Cancellation is still that same instance. A newer run then owns cleanup of its own resources. I prefer this to making Reset smarter because Reset is also called at the start of Excute, where it must clear everything unconditionally.

UseInputHoldValueDic is a static Dictionary. It is cleared from Excute, from the cancel path and from Reset, and it is read and written inside the background walk. A plain Dictionary is not safe for that. I will guard every access with a dedicated lock object. In the lookup I also replace the ContainsKey-then-index pair with a single TryGetValue and reuse the value it returns, so a Clear between the two calls cannot cause a missing-key failure. The held value can still be cleared after it is read, but then the walk only recomputes it on a later visit, which the existing comments already accept. Add can still throw if the key reappears between the lookup and the Add. With one walk per run this is probably not reachable, but it is worth checking.

Choosing the test input has two bugs. The symbol-number regex puts (\.[0-9]*)+ after the digits in each alternative, so a decimal point is required and integer thresholds such as >5 never match. It also knows only half-width ><=, while the stepping logic looks only for full-width ＜ and ＞. I will make the fraction optional and accept both widths in the regex. The branch that steps the value up or down will check both the half-width and full-width symbols. A formula with both ＜ and ＞ still takes the first branch, as it does now.

Level-0 conditions that are not visible should not count. I will filter GetLevel0Conditions by IsVisible.Value. When every level-0 condition is hidden, the existing else branch reports the [条件レべル０]未設定 error, and I will update its comment to say "visible". I still need to confirm that IsVisible is never null at this point, since .Value would throw.

Tests should cover integer and decimal thresholds with both symbol widths and check the stepped values, for example 5 giving 6 for less-than and 4 for greater-than. They should check that a table whose only level-0 conditions are hidden is reported as failed. They should check that starting a second run while the first is finishing leaves the second run's token source and pool intact. Finally, they should check that the selection manager is disposed only after the task ends, including when the run is cancelled before the task starts.